In the save-and-share panel, the action queue list does not reliably show each queued command's description under Mono. This happens when the queue holds different command classes. The user needs to read every queued action to reorder or remove it. The check box next to the save-location text also reads "folder" where it should read "prefix".

Right now the designer and the panel code set actionCommandListBox.DisplayMember to "CommandDescription", and in one place ValueMember as well. They set it again after every rebind in the move and remove paths. Under Mono, a DisplayMember binds only to the property of the first item's class. The queue mixes command classes, so items of other classes do not show their description. Renaming the property on each class would not help, because the binding is still per class. Instead I'll clear DisplayMember and ValueMember to string.Empty everywhere they are set, including the designer. Then I'll add a Format handler that casts e.ListItem to ICommand and returns CommandDescription. The rebinds after a move or removal keep setting DisplayMember to empty, so the Format handler still applies after the list is replaced.

While in the designer, I'll also change originalFolderCheckBox text from "Salvează cu folderul:" to "Salvează cu prefixul:". A test should queue two different command types and check that each list entry shows its own description. It should also check that the entries still show correctly after a reorder and after a removal.